When the music controller for an ascension is missing from the scene, the per-frame update still tries to set the board and synth layer parameters on MusicEvent and fails. It should leave the music alone in that case, the same way the other methods already skip their work when there is no music event.

Update runs every frame and writes the board-climb parameter, plus the synth one, straight onto MusicEvent. Those two parameters are set nowhere else. The doc comment admits that, unlike the other methods, Update does not check MusicEvent for null. So a scene that has an ascension controller whose musicControllerTargeter points at nothing throws on every frame. I am adding an early return at the top of Update. It fires when musicControllerTargeter.Target is null or MusicEvent is null. I check the targeter's Target explicitly because MusicEvent probably comes from it, so testing it first states the intent. I keep the return at the top rather than wrapping each SetParameter call, so the layer logic stays as it is. I am also rewriting the summary so it says Update now skips the update like its siblings.

On the test side, the wanderer quest setup gives AscensionControllerUSBright a MusicControllerTargeter that has no controller in the scene. The test should show that the ascension's Update runs through that frame without an exception and that the quest flow still completes.